Three test classes that open WinForms screens each carry their own copy of the same plumbing. That plumbing runs the test on an STA thread, closes any dialog that pops up and records it, shows a form and pumps messages, and reads private fields or calls private methods. The copies have already drifted apart. Only the commercial tests' runner sets the unhandled-exception mode, the failure messages differ, and some copies record captions while others hand the form to a callback. The screen tests should share one helper so they behave the same and a fix made to it reaches all of them.

Right now the commercial screen tests use their own `OnUiThread`. It starts an STA background thread and sets `UnhandledExceptionMode.CatchException`, tolerating the `InvalidOperationException` that can come if the mode is already fixed. It starts a WinForms timer at 200 ms that closes every modal form and records its `Text`, runs the action, and disposes whatever forms are still open. It then waits up to two minutes and rethrows any fault wrapped with its message. The accounting tests have a near copy named `NaTela` that returns the captions. The modules tests have another `NaTela` that takes an `Action` plus an optional `Action<Form>` callback. Both of those also keep their own `Mostrar`, `Campo` and `Chamar`. The commercial class does the show-and-pump loop inline and has a `Field<T>` that reflects over non-public fields only.

The cause is plain copy-paste, and the copies now differ in ways that matter. Only one sets the exception mode. None disposes its timer. The messages on hang or fault differ. I want a single static class, `Tela`, in the test namespace. It will hold the callback-based `NaTela(Action, Action<Form>)` as the core, with a `NaTela(Action<List<string>>)` overload that records captions under a lock and returns a copy. It will also hold `Mostrar`, `Campo` and `Chamar`, taken from the existing copies. Each test class imports it with `using static Brariro.Tests.Tela`, so the call sites stay short and the accounting and modules tests keep their existing names unchanged.

I am choosing the callback form as the base, rather than the caption-list form, because the modules tests inspect the live form through `visto` while it is open. The list form is easy to build on top of the callback, but the callback cannot be built from the list. I keep the exception-mode call from the commercial version in the shared one so that all screens get it. I also dispose the timer in the `finally`. The hang message will mention a dialog possibly left open, and the fault message will carry the inner message.

In the commercial class, `OnUiThread` becomes `NaTela` at every call site. The lambdas that take the dialog list (`d =>`) and those that ignore it (`_ =>`) both bind to the list overload, because the lambda has one parameter. I keep `Field<T>` as a thin typed wrapper over `Campo`, since it reads better at the `GridLookUpEdit` lookups. `Campo` also searches public fields, which is a superset of the old behaviour and is harmless. The inline show loop in the sales optimiser test becomes `Mostrar(frm)`, which does the same `Show` plus five `DoEvents`/10 ms sleeps.

There are a few edge cases to keep. The callback runs on the UI thread while the test thread may read the list, so the overload has to lock on adds and return a snapshot, as the old code did. A lambda that assigns an outer variable, such as `rpt = new rptSalesOptimizer(...)`, still has to compile against the list overload, and it does because it takes one parameter and an assignment is a valid statement body. After the cleanup, `using` directives in the commercial file such as `System.Threading` or `System.Reflection` may be unused. That is only a warning, so I leave them for now. The other screen-test files not covered here probably need the same import switch, and I should check that none still defines a conflicting `NaTela`.

For tests, behaviour should stay as it is. The sales optimiser test must still see the refusal dialog captured in its list after clearing it. The POS discount test must still observe the boxes it expects. The modules tests must still receive forms through `visto`. If a helper-level test is worth adding, it should pin down that a `MessageBox` shown inside `NaTela` gets closed and its caption returned. It should also check that an exception thrown in the action surfaces with the original as the inner exception.